The user-tree endpoints in UCWrapper build wrong trees. A user node can get child entries pulled from the unit whose id happens to equal that user's id. GetFullUsrs looks up top-level children under the wrong key, so those children come out wrong or missing. Saving business annexes also fails, because the save methods take the business-unit entity instead of the annex entity. Trees should nest users only under their own units, and annex saves should accept annex records as posted.

The two annex save methods, SaveBizAnnex and SaveBizAnnexs, take TsBusinessUnitRule.Entity even though their bodies work on TsBusinessAnnex rows. SaveBizAnnex, for example, looks the row up with FindByIid(frm.Iid). An annex posted from the client therefore binds to the wrong shape, and its annex fields never arrive. The fix is to change both signatures to TsBusinessAnnexRule.Entity. Callers probably need a look to confirm they build annex entities.

The tree builders have two faults. In GetfullUsrList and GetUsrs_R, every node, user or department, is passed to the recursive fetch with its id. A user's Iid comes from a different table than unit ids. When the numbers collide, a user picks up the users and units of an unrelated department as children. I could deduplicate or filter afterwards, but the node already carries a NoteType field, and "D" probably marks a department. Recursing only for "D" nodes and giving everything else an empty JArray keeps the existing HasValues check unchanged and stops both the wrong children and the wasted queries. GetFullUsrs has a separate fault: it reads o["id"] while its nodes use "Id", which is the key it later writes children after. The lookup probably yields no id, so the recursion starts from the wrong unit. The fix is to read "Id" so both places use the same key.

Tests should insert a user whose Iid matches a unit id. A fixture like unit 9201 alongside a user 9201, with ids chosen to collide, works. They should assert that the user node has no "children" property in both GetfullUsrList and GetUsrs_R. They should assert that GetFullUsrs nests a department's children under that department. They should also cover saving, adding, reading and removing annexes through both save paths.